When the mini player gets hidden, its media keeps playing. That happens when the cut panel is closed or the user leaves the converter view. Audio then carries on out of sight with no visible control to stop it. A player that is no longer visible should pause, and its button should read "Play" again.

Right now the mini player only pauses when someone presses btnPlayerPlay. That toggle pauses or plays mediaPlayer and keeps m_bPlaying and the button caption in step. Nothing reacts when the control leaves the screen, so hiding the cut panel or switching views leaves playback running. I'll hook IsVisibleChanged on the control itself, in the constructor next to the m_TimeTimer setup. I'm choosing IsVisible over watching Visibility or each place that closes a panel. IsVisible also turns false when an ancestor hides the control, which covers every case from inside the player.

The handler only acts when IsVisible is false and m_bPlaying is true. It pauses mediaPlayer, clears m_bPlaying and sets the caption to "Play", just as the manual pause does. Becoming visible again deliberately does not resume playback. A test should check that hiding a playing player pauses it and resets the button, and that hiding a paused one changes nothing.